In the asset card list, the query criteria dialog opens, but choosing an asset status and confirming does nothing. The list always shows every card of the selected category. Confirming should reload the list filtered by the chosen status, and the filter should persist when the category changes. Separately, opening the card dialog should decide between new and edit from the requested mode, not the form's own state.

Right now the query button creates the criteria dialog on first use, calls ShowDialog, and ignores the result. fn查询资产 always passes an empty string as the last argument of fn查询ZC资产根据树, so no status filter ever reaches the query. I'll reload through fn查询资产 only when the dialog returns OK. Cancel leaves the list as it is. The status comes from frm.资产状态ID. Before any query frm is null, so I fall back to "". That matches the dialog's "（全部）" row, which also has an empty ID, so "all" and "never queried" behave the same. Because frm is kept after first use, the chosen status also applies when the category selection triggers a refresh.

The data-access routine no longer clears its target table before filling it. So I call ds资产.Clear() myself before refilling; otherwise repeated queries would append duplicate rows. In the card-dialog opener, the check for passing 资产ID and the row index compares the form's DataMode property instead of the mode being requested, which probably treats an add as an edit or the reverse. It should compare `mode`. Tests should cover four things: a status query shows only matching cards, cancelling the dialog leaves the list unchanged, refreshing twice gives no duplicate rows, and an add never reads the current grid row.